Binding a FourDimensionalNumericSeries to a DataTable throws unless a W column and a label column are both configured, even when the table has only X, Y and Z. W and the label should be optional: a missing W counts as 0 and a missing label stays empty.

Today the per-row loop in InitializeData indexes dt.Rows[i] with Data.ValueWColumn and Data.LabelColumn unconditionally. None of the DataBind overloads set ValueWColumn, and ResetValueWColumn restores it to "". So a plain bind of X, Y and Z fails on the W lookup, and the label lookup fails the same way when no label column was ever set. The fix is to look up W only when ValueWColumn is non-null and non-empty, otherwise using 0. The label is read only when LabelColumn is non-null, otherwise dp.Label is left alone. The empty-point rule stays based on X, Y and Z only. I am not making the caller pass W through the overloads, because that would break existing callers.

The comments on both DataBind overloads and on ResetValueWColumn describe the old failure, so they need rewording. The label guard checks only for null, so I should confirm that LabelColumn defaults to null on a fresh series. The test builds a table with double columns X, Y and Z and calls the three-column overload. It then checks that the second point has X, Y and Z of 4, 5 and 6 and a W of 0, which shows the bind neither throws nor takes W from any column.